The nondeterminism resolution is spelled differently across the model checker. This file uses Maximise/Minimise, another file uses Max/Min, and the enum is being unified on one pair of names. As a result this file no longer lines up with the rest of the code. Every place that picks the maximising or minimising resolution should use the unified names, and results for min and max queries must stay exactly as they are.

Three places in this file branch on NondeterminismResolution. First, the unbounded value-iteration result decides between a point interval and a lower-bound interval. It does this by checking whether the task is an expected reward under Minimise with no end components. Second, the transient setup picks MinInitialValuesKey or MaxInitialValuesKey to seed the CDF and OldValues. Third, IsBetter compares with > for Maximise and with < for everything else. The enum members are being renamed to Maximum and Minimum, and the Stages setup, MAModelChecker, ReachabilityPropertyInfo hashing and the Optimum selection change alongside it. So this file has to switch to the new names or it stops building. It is a pure rename. I keep each condition's shape as it is and do not use the change to touch the surrounding logic.

One subtlety needs care. IsBetter treats any value that is not the maximising one as minimising, while the Optimum code leaves its delegate null for anything else. Keeping each test against the same logical member preserves both behaviours. The IsBetter comment still says "Maximise", so I should probably bring it in line too. The other enum renames happening at the same time, such as IterationStatus and RewardAccumulations, probably need a search here as well. Tests should confirm that min and max reachability and expected-reward results, and their intervals, are unchanged. This includes the lower-bound interval when a minimised expected reward has no end components.